Planets that fall to the bottom edge of the map are not brought back into play the way falling props are, and a planet struck by a wall, another planet or a prop can delete that object. Planets should return to play, and those objects should survive.

In PlanetCtrl's trigger handling, the wall branch only reacts to the named side and top walls by flipping moveDirection and resetting the Rigidbody2D velocity. Nothing handles the bottom wall, now created as ConstData.MapEnd, so a planet that gets there is never recycled. I am adding an else-if for collision.name == ConstData.MapEnd that calls resetPosition(). This mirrors what PropCtrl is getting for the same wall, so planets and props behave alike.

The destroy rule further down excludes only WeaponLight, and WeaponStop once hp has dropped below zero. It runs GameObject.Destroy on anything else that reaches it. The new walls carry the "Boundary" tag, and other planets and props can touch a planet too. If any of those reaches that path, the planet would delete a wall, another planet or a prop. I am excluding the "Boundary", "Planet" and "Prop" tags there and updating the comment. I need to check that other planets and props really use the "Planet" and "Prop" tags.

A test should show three things: a planet that touches MapEnd resets instead of leaving the map; walls, planets and props survive contact with a planet; and bullets are still destroyed.